The navigator has no "favs" or "recent" room lists. A user who marks a room as a favourite has it written only to the log, and rooms a user enters are never remembered. Users should be able to come back later to rooms they favourited or visited.

The rooms manager already builds lists like events by running a query, casting its Output to a DataTable and wrapping each row in a Room. It has nothing keyed on a user, though. Today the favourite packet only logs the room id, and entering a room only updates the user's current room id. So there is no stored data and no manager method behind "favs" or "recent". I'll add GetFavouriteRooms and GetRecentRooms, each taking a user id and following the existing pattern. The null check on the table stays, so a failed query returns an empty list and Rooms.Count still works.

The SQL goes in separate query classes, like the rest of the code. Favourites are inserted with INSERT IGNORE. Recent visits are stored with REPLACE and read newest first by recent_rooms.id, capped at 50. Whether REPLACE really moves a room that is entered again to the top depends on a unique key on (user_id, room_id), and that still needs checking in the schema. In the outgoing packet, _Data is cast straight to int for these cases, but "events" parses it from a string, so callers must pass an int. Tests should confirm that an unknown user gets an empty list, that duplicates are handled, and that recent rooms come back in order.